The balance grid and the market exchange-rate grid use a merged-header grid type whose names say nothing. Its namespace is `b`, the header background property is `cwx`, the list of merged columns is `cww`, and the method that spans one caption over several columns is `dx`. Anyone reading or editing these forms has to guess what each call does, and the comment in the balance view has to explain `dx`. The grid type and its members should carry names that describe them, and both forms should use those names, so the designer code and the tests read plainly.

Today the balance view declares `balanceGrid` as a `b.MarketGridModel`. In its setup it adds one column name to `balanceGrid.cww` and calls `dx(1, 3, …)` and `dx(4, 2, …)`. A comment has to say that `dx` takes a start column, a span and a caption. The designer section sets `cwx` to `SystemColors.Control` and assigns `cww` from a resource list. The market grid control does the same with `dgvMarketAreaExchangeRate`. The behaviour is fine. The only problem is that none of these names tell a reader what they mean.

I'm renaming the grid type rather than wrapping it, because a wrapper would leave two vocabularies in the code. The namespace becomes `CellMerge`, `cwx` becomes `HeaderBackColor`, `cww` becomes `MergeColumns` and `dx` becomes `AddSpan`. Each call then reads as what it does: the list of columns whose cells merge, the header background colour, and a caption spanning a run of columns. The comment about the start column, span and caption stays, reworded to name `AddSpan`, since it still records how the two captions cover columns 1–3 and 4–5.

The rename has to reach every user of the type at the same time, or the build breaks. That means the field declarations and constructor calls in both forms, the designer assignments in both, and the grid class itself. The designer files read `MergeColumns` back from .resx resources under string ids. Those resource keys are looked up by id, not by property name, so the rename probably doesn't touch the resources. I still need to check that no serialized designer data names the old property directly. I also need to look for any other forms that construct the grid.

The tests should reach the grids through their private fields as `CellMerge.MarketGridModel`. For the balance grid, every column's `DataPropertyName` should exist in `balanceTable`, and the first column's name should appear in `MergeColumns`. For the market grid, `MergeColumns` should be non-empty after loading from the resources, and its columns should also bind to the table. A separate test should confirm that every string id the program looks up has a value and that the forms still load their resources.